Running Create Backing Store on an auto-property that has an XML doc comment and attributes should leave exactly one copy of that comment and those attributes, in front of the rewritten property. Duplicated documentation or attributes clutter the code and can stop it from building.

The range that gets replaced comes from the property's GetFullBlockCutRange with BlockElements.Head | BlockElements.Body. That covers the declaration line and the accessor block. The XML doc comment and attributes above the property probably fall outside that range, so they stay in place. AddProperty then writes them again for the new property, and the likely result is two copies. I could stop AddProperty from emitting them, but it probably serves other callers, and writing them fresh keeps them next to the property. So I would rather widen the cut range by adding BlockElements.XmlComment and BlockElements.Attribute. Then the whole old property, decorations included, is replaced by what AddProperty writes. I still need to check that the cut range does not also swallow blank lines or unrelated comments.

I'll add a test on a property that has both a summary comment and [System.Obsolete]. It runs Create Backing Store and compares against whitespace-stripped output. That output should have the private field x first, then one doc comment, one attribute, and the property with a getter and setter.